When a player pays a bribe twice within the same frame, the second payment can go through even though the first already spent the money. This lets the "Verba" balance drop below the 5 that a payment costs, and can push it negative. Each of the three bribe actions should refuse a payment unless the balance at that moment actually covers it.

Right now Propina1, Propina2 and Propina3 each check `verba >= 5` before paying. That `verba` field is only a copy from the last Update, as the existing comment in Propina1 says, so the check is one frame behind. The fresh `PlayerPrefs.GetInt("Verba")` happens inside the if block, after the check has already passed. The deduction itself reads and writes PlayerPrefs directly. So two calls in one frame, whether to the same bribe or to different ones, both test the stale value, and both subtract 5 from the real stored balance.

The fix is to move the fresh read in front of the condition in all three methods. Then each call compares against the balance that earlier payments in the same frame already lowered. I prefer this to decrementing `verba` by hand after each payment, because the stored value stays the one source and every method reads it the same way. The inner reassignment goes, since the value is already current. The stale-read comment in Propina1 needs updating to match.

A test should set Verba to 5 and trigger two bribes in the same frame. It should check that only the first one succeeds and that Verba ends at 0.